The launcher and script test names start with short codes such as J1_J7, J2 and J13, followed by a description of the behaviour. The codes mean nothing when you read the class or the runner output. Some repeat across several tests, and one name carries two codes. They also make names longer and harder to scan. Each test in both test classes should be named only by the behaviour it checks, for example that a differing major version sends the user to the portal download. No test should change what it does, and every test should still run and pass.

Every test method in LauncherTests and ScriptTests has a prefix made of J, a number and an underscore. The rest of the name already reads as a sentence about the behaviour, such as MajorVersionDiffers_SendsToPortalDownload or HexConvertsBothWays. The prefixes probably point to a numbered list of scenarios kept somewhere outside the code. Nothing in these files explains that list, so the numbers are unclear to a reader. They also don't map one-to-one onto tests. J2, J4, J6, J11 and J13 each appear on two tests, and the first launcher test carries J1_J7 at once.

What I want is simple: drop the prefix and keep the descriptive part of each name unchanged. Test runners sort and filter by method name. With the prefixes, a lexical sort puts J10 through J14 ahead of J2 in the output, and readers have to skip past the codes to find the meaning. Without them, the name says what broke when a test fails.

I considered keeping the grouping in another form, such as an xUnit Trait or a DisplayName attribute that carries the old number. That would keep the unexplained codes alive in a different place and add noise to every test. The names already describe their scenarios well enough to stand alone. If the grouping is ever needed, the shared Install setups and the class split between launcher and script tests already show the rough shape. So I'll just rename and add nothing.

I need to make sure the stripped names stay unique within each class. In LauncherTests, the two former J2 tests become AnswerThatIsNotVersionJson_RetryAsksAgain_CancelQuits and NoAnswer_ShowsNetworkFault. The J4 pair becomes MinorVersionDiffers_DownloadsSetupFromFirstMirrorThatAnswers and InstallerAlreadyInUpdateFolder_IsStartedWithoutDownload. The J6 pair becomes ScriptsDllUpdate_SavesDllAndStartsLauncherAgain and DllAlreadyInUpdateFolder_ReplacesScriptsDllAndStartsGame. ScriptTests works the same way for J11 and J13, so nothing collides. The Theory FileThatCannotBeSaved_ShowsSaveFailed_ExitQuits keeps its two InlineData rows and its four string parameters as they are. Only the method name changes, so its generated case names shift but the data does not. Method bodies, the Check constant and the Install arguments stay untouched.

Both test classes need the same treatment in the same change, or half the suite would still carry codes. Beyond them, I still need to check whether anything refers to these tests by their old names. Build scripts or CI steps that pass a filter, any notes that list tests by code, and any skip lists or documentation would all need updating. I don't know of any such reference, but a filter that silently matches nothing would quietly stop running tests, so it's worth a search for the J-prefixed names across the repository.

Since this is a pure rename, no new test is needed. The check is that the suite compiles and that the runner finds the same number of tests as before, including both Theory cases, with every one passing. A drop in the discovered count would mean a name clash or a lost attribute. A filtered run by one of the new names should find exactly its test, which confirms that the new names are what tooling sees.